In the record list forms, such as the customer list, pressing Enter or double-clicking a row opens the edit form even when the user's role has no edit right and the Edit button is disabled. That gets around the permission a role is supposed to enforce. Enter and double-click should open the editor only when editing is allowed. Selection mode should keep working as it does now.

ChooseRow in FrmShowRecords has two paths. In selection mode it stores the row in SelectedRow and closes the form. Otherwise, whenever EditRecord is set, it calls EditRecord(r) and then RefreshGrid. Permission checking probably works by disabling btnEdit for roles without the right, as Utility.CheckPermission seems to do. ChooseRow never looks at the button, so Enter and double-click give a way around it. The smallest fix is to also require btnEdit.Enabled in the edit branch. That way the button stays the one place that carries the permission, and I don't need to query roles a second time. The selection branch stays untouched, because choosing a row is not editing. I'll update the doc comment to match.

The test uses FrmShowCustomer. It injects ShowInGrid and EditRecord through reflection with a one-row table, shows the form, disables btnEdit and invokes ChooseRow, then asserts that no edit happened. After enabling the button again, it asserts exactly one edit.